When an A/R or O/E invoice is processed, the code decides whether to consolidate it by reading a value from the invoice and looking up that partner's configuration. The helper, its variables and its trace messages call this value a company name. It is actually the customer number taken from the invoice. The names should say what the value is, so that nobody looks up partner settings by company name. Behaviour must stay the same.

Today both invoice branches call GetCompanyNameFromInvoice with the document number and type. That helper opens the A/R or O/E invoice view. For A/R it reads AR_PARTNER_TOKENID and for O/E it reads SAGE_FIELD_CUSTOMER. It throws a Sage300Exception when no invoice matches. Its result goes into GetInvoiceConsolidationSelection, which passes it on to GetPartnerLevelConfigSettings. So the partner key is the customer identifier, and calling it sCompanyName misleads the reader. One could instead make the helper fetch the real company name so the names fit. That would change which partner configuration gets loaded, though, and the lookup probably depends on the customer number. So I keep the values exactly as they are and rename the function, its local variables, the GetInvoiceConsolidationSelection parameter and the two call sites.

The only thing anyone can see change is the trace text "Enter/Exit function ...". Anything that greps logs for the old name would need a look. I'll use the same pass to fix nearby misspellings such as sRecieptNumber and the GetXelementDecendantNode helper, and drop a redundant ToString and a needless temporary. Tests should pin down that consolidation for A/R and O/E invoices still comes from the same invoice field, and that a missing invoice still raises a Sage300Exception.